When existing reference measurements are moved into the history database, a measurement that fails to be stored is still treated as imported, and its old directory is then deleted, so the data is lost. The import should notice a failed store and stop rather than carry on, so no reference measurement is discarded without being saved.

In the import loop, if no entry with the same unit key, timestamp and measurement type exists in `_infosCollection`, it calls `AddToHistory`. The comment there says the old directory is deleted in both branches. `AddToHistory` wraps its work in a try block and probably catches and logs failures without passing them on. So the caller cannot tell whether the insert and `_db.Commit()` succeeded, and the old directory is removed either way. That is the cause of the data loss.

I don't want to change `AddToHistory`'s signature, because other callers would need a look and an update. Instead I add an instance flag that is reset at the start of `AddToHistory` and set only after the commit succeeds. The import path then checks it and throws an `InvalidOperationException` if it is false, which should abort before the directory is deleted. A shared field could be overwritten by a concurrent add, so I hold `lock (_db)` around the call and the check. Whether other callers also lock on `_db` still needs a look. A test should force the insert or commit to fail and check two things: the exception comes out of the import, and the old directory is still there.